The test host cannot describe touch input or what the player actually sees. Today a test that wants a drag has to assign raw Input.touches frames by hand and then read transforms on components directly. The screen dump only lists Text and UILabel contents. Because of this, tests for view turning and the off-screen marker poke at internals and are fragile.

I want the host to play a whole drag gesture from a screen point. The screen description should also report slider values, toggle states, the main camera's yaw and pitch, and where the off-screen marker is while it is showing. Then tests and stdin scripts can check behaviour the way a player would.

Right now the host's Screen() starts with the scene name and then goes over the objects. For each one it adds an "object: text" line for every enabled Text or UILabel whose text is not empty, and nothing else. There is no way to feed a gesture except by writing Input.touches yourself. The current turn-the-view test does exactly that: it sets Began, waits, sets Moved with a delta, waits, clears the touches, and then compares TouchLook's localEulerAngles. That checks that something changed. It cannot tell a drag on the left half from one on the right, and it cannot tell whether an open options panel blocks turning.

For input I'll add Drag(x, y, dx, dy). It plays one touch as a Began frame, then ten Moved frames that each step by dx/10 and dy/10, then an Ended frame. Each frame is driven through Engine.Tick(FrameStep), and deltaTime is set to FrameStep so the look script sees a consistent speed. Afterwards I clear Input.touches so the finger does not stay down into later waits. Ten steps is coarse, but it is deterministic. Splitting the work into frames matters because the look code probably reads deltaPosition frame by frame rather than the total movement. The stdin driver should also get a "drag X Y DX DY" command so scripts can do the same thing.

For output, sliders are printed as "0.00" and toggles as on/off. The camera line gives yaw and pitch rounded to whole degrees. Pitch is unwrapped so that values above 180 come out as negative, because otherwise looking slightly up would print 359 and confuse any assertion on it. Formatting uses the invariant culture so the text is the same on every machine. The marker line appears only while the indicator image is active in the hierarchy. It gives the arrow's local x and y and its z angle, so a test can assert either that the marker is absent or exactly where it sits. If there is no main camera, the camera line is skipped, and if there is no OffScreenIndicator in the scene, the marker line is skipped.

Tests should check several things. The view starts at "camera: yaw 0,". A drag on the left half does not change it, and a drag on the right half does. Dragging back and then opening the options panel stops further turning. On the marker side, after accepting a defense mission the marker shows at a fixed spot, and turning toward the house makes it disappear. That last test needs the defended house placed away from the spawn point, which is a scene-setup change elsewhere.